Opening a firmware update file for the bootloader fails when another program already has that file open for reading. The open-file button should load such a file, and any read-only file, because the file is only ever read. The test should cover this case.

The test types a path into the open dialog, presses Open and calls buttonUpdateOpen_Click, then checks that brarr_Temp holds the file's bytes. The handler opens the chosen file with a FileStream using FileMode.Open and no access given, so it asks for read and write access. A file that another program holds open with read-only sharing, or a read-only file, therefore fails to open. I am changing the handler to ask for FileAccess.Read and to wrap the stream in a using block. The test has to reproduce the failing case, not the easy one.

In the test, I hold the file open with File.OpenRead around the Unit.Answer call. OpenRead shares the file for reading only, so a handler that asks for write access fails. With the fix, the read succeeds. The handle has to be released before File.Delete runs, so the delete stays outside the using block. The assertion on brarr_Temp stays as it is.